The direct local operations code no longer builds against the current brep construction and repair APIs. The face-cleanup argument to CreateBrep has been renamed. Restoring material regions is no longer called as a method on the brep. The calls need to match the current signatures so the brep is built, material regions are restored and validation runs as before.

There are two places in DirectLocalOperations that call IGDirectBrepConstruction.CreateBrep with a FaceCleanup passed by the named argument `cleanup:`. One rebuilds handledBrep from the merged frame's intersection graph, and the other is ConstructBrep. That parameter is now called `faceCleanup`, so both call sites have to use the new name. I keep them as named arguments rather than positional ones, because the position of the parameter in the signature probably isn't fixed and a name keeps the call readable. ConstructBrep also calls result.Brep.RestoreMaterialRegions(). That operation now seems to live on BrepRepairer as a static method that takes the brep.

The order of operations stays the same. Material regions are restored first, then ShrinkGeometry runs, then validation, so the checks still see the final shape. The null-brep early return still happens before any of this. It's worth grepping for other `cleanup:` or RestoreMaterialRegions callers. A test that runs ConstructBrep on a brep with material regions should confirm the regions survive validation.